Callers throughout the codebase reach the notification helpers through a static class with an awkward, unclear name, Typex_Map_NotificationViewModel. Every place that shows a toast uses it, including the feature dashboard's "restored", "marked as explored" and "Feature explored" notices. That name is hard to read and hard to find. The helpers should be reached through a clearly named extensions class. Every notice should keep its current text, options and timing.

The feature dashboard shows toasts in three places, and each call goes through Typex_Map_NotificationViewModel.Show. The reset path shows "Dismissed features restored", closing by itself after two seconds. The confirmed "Mark all as explored" path shows "All features marked as explored" with the same options. Trigger shows a "Feature explored" congratulation when card.Usages is 1. The behaviour is fine, but the class name is opaque. The helpers are being moved behind NotificationViewModelMapExtensions, so every call site has to point at the new name or it will not compile.

I am only swapping the receiving class name. I am not rewriting these calls as instance-style extension calls on Notifications, even though the new name suggests that form. Changing only the type name keeps the explicit argument list as it is: the FSharpOption values, the nulls for unused options, and the TimeSpan.FromSeconds(2) timeout. That keeps each call plainly equivalent to the old one. It also matches how the other call sites (info, WarningTrace, InformationalTrace, SuccessTrace, ErrorTrace) are being updated.

The same rename touches the flow-graph notices, the package deletion warning, the page layout warnings and the package cache status helpers. Any remaining reference to the old name, in files I have not yet checked, probably has to be updated in the same change. A build is the main check. A small test could confirm that reset and mark-all still add a notice with the expected title, and that Trigger notifies only when Usages equals 1.